In the solver setup in DASY.Solver, the two lists that gather parameters are called `left` and `right`. That says nothing about what they hold: one has the parameters of the expressions still to be solved, and the other has those of the restore expressions. Readers have to work the meaning out each time. Give both lists descriptive names, with no change in behaviour.

Right now the setup loops over `solver.Expressions` and adds each expression's `GetParameters()` to a list called `left`. It then de-duplicates that list into `knownParametersAndVariables`. A second loop fills `right` from `solver.restoreExpressions`, and that list is only used when `Parameters` is built: the code concatenates it with `knownParametersAndVariables`, de-duplicates, keeps the parameters that are not `IsKnown`, and gives each one an empty history. Nothing about those two lists is "left" or "right". The names probably just carry over from some earlier arrangement, and the comments have to explain what each list is for.

I'll rename them `expressionParameters` and `restoreParameters` and update every use: the two `AddRange` calls, the `Distinct()` assignment, and the `Concat` in the foreach. Both are locals, so nothing outside this method changes. The ordering, the de-duplication and the `!p.IsKnown` filter all stay exactly as they are. I'll keep the existing comments because they still hold. No new test is needed, since behaviour doesn't change; the existing solver tests only need to keep passing.